Each photo taken in the photo mode makes new screenshot textures, and the old ones are never released. Leaving the photo screen does not free them either, so repeated photos keep adding to texture memory. Old captures should be released when a new one is taken and when the user leaves the photo screen.

Right now the capture code builds a fresh Texture2D for screenShot and another for screenShot_QR every time a photo is taken. Each time it just overwrites the field, so the old texture stays alive. Texture2D is a Unity object, and dropping the reference does not free its native memory, so the old textures pile up until something like an unload of unused assets runs. The exit path deletes the temp file and navigates back, but it never touches the textures. The RenderTexture rt probably leaks the same way, but that needs its own look.

The fix is to call GameObject.Destroy on each old texture before making a new one. On exit I also destroy both textures and null the fields. Before destroying, I clear RawImgScreenShot.texture so the preview never points at a destroyed texture. Nulling the fields means the null checks hold on a second capture or a second exit. A test should take several photos in a row, then exit, and check that the Texture2D count does not grow.